When a later launch passes its arguments to the already running program, a "/c:" list of connection ids is only stored and never opened. Ids from an earlier hand-off also carry over into the next one and get started again. Each hand-off should open exactly its own connections.

`_argConnections` is a field that is never cleared. Each call therefore appends to whatever an earlier call left there. The .rdpm file branch reads lines and calls `StartConnectionById` with that accumulated string, so a file opened after a "/c:" hand-off starts the earlier ids again. The "/c:" branch only builds the semicolon list. It then falls through to setting `StartupConnections`, so in an already running program those ids are never started. Any other switch, such as the dialog or lock ones, also stores the stale list.

I plan to reset `_argConnections` at the top of the non-empty branch. I will also move the single `StartConnectionById` call after both branches, next to the `StartupConnections` assignment. This keeps one start path instead of duplicating the call in the "/c:" branch. Other switches then pass an empty string, so I still need to check that `StartConnectionById` handles an empty string as a no-op. I am relying on it returning early before the main window has its dock target, with the first show starting `StartupConnections` instead. That should be confirmed so the first launch does not open connections twice. A test should call `PassArgs` with a "/c:" list and then with a file. It should assert that `StartupConnections` holds only the file's own id afterwards.